In the payment complement XML, the rate attributes TasaOCuotaDR (in both the withholding and transfer DR nodes) and TasaOCuotaP are formatted with the same numeric format used for money amounts. When that format has two decimals, a rate like 0.106667 is written as "0.11", which misstates the tax rate and does not match how rates appear in the concepts. Rates should always be written with six decimals, independent of the money format. The existing behaviour should stay as it is when RespetarDecimalesTXT is on, and when a rate is null.

Right now the three rate attributes are written with FormatoNumerico. That is TasaOCuotaDR in the withholding DR builder, TasaOCuotaDR in TrasladoDR20, and TasaOCuotaP in the payment-level transfer. FormatoNumerico is the format meant for money amounts, and BaseDR and ImporteDR use it too. The comment above the withholding rate already spells out the result: with a two-decimal format, 0.106667 becomes "0.11". Whenever RespetarDecimalesTXT is true and the rate is not null, the TXT string is used instead, so that path already keeps the rate's own digits. Only the computed path is wrong.

The cause is just that one format is shared between two kinds of value. A rate is not a currency amount. The concepts already write rates with six decimals, so the payment nodes should do the same to stay consistent. Otherwise the rate can no longer be reconciled with the base and amount.

The simplest fix is a fixed "F6" format on those three calls. A separate configurable rate format is not worth adding, because nothing asks for the rate precision to vary, and six decimals is what the concepts use. I'll leave BaseDR, ImporteDR and ImporteP on FormatoNumerico, since those really are money. In each call the conditional order stays the same: the null check still comes first in the transfer variants, then RespetarDecimalesTXT, then the formatted value. A null TasaOCuotaDR or TasaOCuotaP still gives "". The required flag stays true on the withholding rate and false on the two transfer rates. The comment on the withholding rate needs rewording to describe the new behaviour. The transfer comments talk about null handling and don't mention the format, so they can stay.

There are a few edge cases. A rate that already has six or fewer decimals, such as 0.16, now comes out as "0.160000" instead of whatever FormatoNumerico gave. That matches the concept formatting. A rate with more than six decimals gets rounded to six, which is the intended precision. "F6" follows the current culture's decimal separator, the same way a standard format string would. I should probably check whether FormatoNumerico relies on culture-invariant output or whether the thread culture is set elsewhere, because a comma separator would break the XML. An "Exento" transfer usually carries a null rate, and that still produces "", which is unchanged.

Tests should use a two-decimal FormatoNumerico and check several things. A withholding DR with rate 0.106667 should give TasaOCuotaDR="0.106667". A transfer DR and a payment-level transfer with 0.16 should give "0.160000". BaseDR, ImporteDR and ImporteP should still follow the two-decimal format. With RespetarDecimalesTXT on, the TXT string should be emitted verbatim. A null rate in the transfer variants should still yield an empty value.